The fade hashtables in DisplayStatus are named `fadetText` and `fadetOutText`. These names are misspelled and unclear. The same names are copied into the score display. The names should say plainly which tween fades in and which fades out, so readers of these scripts can follow the fade sequence.

DisplayStatus builds two iTween hashtables and passes each to `iTween.FadeTo` on `gameObject`. The first has alpha 1, time 0 and easeOutQuad, so it snaps the text to full alpha. The second fades to alpha 0 over `fadeTime` after a 0.5f delay. The comment in DisplayAddedScore says the zero-time fade resets any fade still running from an earlier score. The local names `fadetText` and `fadetOutText` look like a typo of "fade text". They also don't show that one is the instant fade-in and the other the delayed fade-out.

I'm renaming the locals to `fadeIn` and `fadeOut` and leaving every hash value and the call order alone. The variables are method locals, so nothing outside the method can refer to them. DisplayAddedScore carries the identical block, so it gets the same rename to keep the two scripts consistent. Other copies of this pattern probably exist and are worth a search. Behaviour doesn't change, so there is nothing new to test. A quick play check that status text still appears and fades is enough.